Resource delta charts don't line up with the metrics the series classes understand. The presenter accepts the four GC-time new/live count and byte metrics, but the windowed series only computes allocation values. Selecting a live metric probably fails while plotting, and totals or allocation rates can't be charted. Resource buffers should chart totals (TotalInstances, TotalBytes) and allocation rates (AllocsPerSec, BytesPerSec).

Right now ResourceDeltaBufferPresenter sends GcTimeNewCount and GcTimeNewBytes to ResourceDeltaSeries and GcTimeLiveCount and GcTimeLiveBytes to WindowedResourceDeltaSeries. Everything else throws ArgumentException. But the windowed series' GetWindowedDeltaValue only recognises AllocCount and AllocBytes and throws InvalidOperationException for any other Kind. So a windowed series built from a GC-time live metric probably throws as soon as it reads a value. What these series actually plot is allocated instances and bytes, which are rates, plus running totals, so I'm mapping the metric names to that instead of bending the series to fit GC-time labels. TotalInstances and TotalBytes go to ResourceDeltaSeries, and AllocsPerSec and BytesPerSec go to the windowed variant. The switch in GetWindowedDeltaValue moves to the rate names in the same step, and the class summary and the default-case comment get new wording.

Other things still need a look. ResourceDeltaSeries has to accept the two total metrics. PlotMetric has to define all four names. Any menus or settings that still refer to the GC-time or AllocCount names need updating. A test should check that each of the four metrics creates the expected series type and that a windowed rate series returns values without throwing. It should also check that an unrelated metric still gets ArgumentException.